When the game opens with a lucky-wheel or free-coin cooldown already saved, the menu does not show it right away. The wheel's video spin also only works after a short wait on the title screen. A player who taps through quickly should see the saved countdowns (about eight hours for the wheel, about a day for free coins), and the cooldowns should be kept rather than lost.

Today CC_Interface leaves timeToWatchFree and timeToWatchSpin at 0 and expects a remote config to fill them. Its readers fall back to their own defaults, but no remote config is reachable. The existing spin test needs a "wait 3.2" before clicking Btn_LuckyWheel, which suggests the readers only settle on their defaults after a delay. During that window a zero cooldown probably gets read as real. A saved "no" state with a TimeSpent_ stamp could then show a wrong countdown, or be treated as already expired and thrown away, if the player acts before the delay ends.

I could make every reader wait for or skip a zero value. It is simpler to have the hub answer at once with the readers' defaults. So in Awake I set timeToWatchFree to 1440 minutes and timeToWatchSpin to 480, and update the class summary to match. I still need to check that those numbers really match each reader's default and that nothing else overwrites them later.

For tests, the spin test drops its wait. A new test saves "no" for canFreeLucky and canFreeIAP, with zero TimeToAdd and a TimeSpent_ stamp of now. It opens the wheel immediately and expects LuckyTime to start with "07:59:". It then hides all panels, opens the free-coin popup, and expects its Time label to start with "23:59:".